When a report has a secondary or tertiary table pointer, converting its data often fails to write that table's "##" line into the output. Sometimes the lookup errors instead. The lookup should check each parameter row it scans, so the alternate table is found and written every time.

In CONVERTDATA, finding the alternate table for M_RPTSET_SEC_TBL_PARM_PTR and M_RPTSET_TER_TBL_PARM_PTR walks reports_parm with the counter j. Inside that loop, the guard that skips empty entries tests reports_parm(1, i), which is left over from the outer loop. The compare and the assignment use j. So the guard checks the same row on every pass and is unrelated to the row being read. If that outer row is empty, no row passes, and the "##" line is never written. If it is not empty, .Trim runs on every reports_parm(1, j), including empty slots, which may be Nothing and then throw. The Intercontinental module has the same slip in its loop over x, so I am fixing both places with the same approach.

The fix is to index the guard by the loop counter, j here and x there. I am keeping the loop structure and the StrComp style as they are. A test should pick a report whose sec or ter pointer resolves to a parameter entry and assert that the "##" line for that entry appears in the output. It should also run with an empty outer row i, the case that currently drops the line.